The world select menu script is hard to read in a few places, and nothing in its behaviour needs to change. Some local names look like leftovers: a world count with a stray "1" suffix, a neighbour direction called "dir3", and a misspelt "wordTypeName". There are also pointless temporaries and an odd "60 * 1" factor. Please tidy these so the intent reads at a glance, especially the world count that controls swipe clamping, the counter text and the more-worlds arrows. The menu should behave exactly as before, with no change to swiping, the counter, the arrows or the map purchase lookup.

This is a readability pass over the world select menu, and the hard rule is that behaviour stays identical. The local `worldCount1` starts as `World.worldsLength`. While the Yodo1 activity is active and `isAfterActivity()` is false, it is widened to `World.worlds.Length`. After that it drives the selection clamp, the slowdown check at the right end, the "{0} / {1}" counter text, `hasMoreRight`, and the loop that looks for new-world indicators to the right. The "1" suffix suggests a second count exists somewhere, but none does. I'll rename it `worldCount` everywhere it appears in the update method.

I still need to look at the rest of the class for a field or other local already called `worldCount`. If a field has that name, the new local would shadow it and could quietly change what the later references read. For the same reason every use has to move together. If one reference were missed it would either fail to compile or, worse, bind to some other symbol. The five uses are the clamp, the slowdown check, the counter, `hasMoreRight` and the indicator loop.

`dir3` in the neighbour drawing is the side the list is moving toward. It is -1 when `listPosition` is positive and 1 otherwise, and it feeds both the world index and the horizontal offset. I'll call it `neighbourSide` and keep the sign logic and the `Utils.IsAbout(listPosition, 0, 0.001f)` guard as they are. In the purchase branch, `wordTypeName` is a misspelling of world type name. The value is still `currentWorld.worldType.ToString().ToLower()`, and the `productID.Contains` check keeps the same semantics.

A few expressions lose pointless temporaries. In `GetFrictionForDt`, `Time.deltaTime * (60 * 1)` becomes `Time.deltaTime * 60`, which is the same integer constant and gives the same float result. In the touch-drag code, the temporary `v` is assigned straight to `velocity`. I'll compute `(listPosition - previous) / dt` directly into `velocity`, and the four-frame averaging that follows still reads `velocity`. In the bottom-info code, `lookRotation` is only used to set `localRotation`, so I'll inline `Quaternion.LookRotation(offsetV)`. None of these changes evaluation order in a way that matters, because each temporary was used once, right away.

I considered going further and extracting the activity-dependent count into a helper or property, since the branch on `isActiveActivity` is a natural seam. That would be a structural change, though, and other code might want it under a particular name. For now, renaming in place keeps the scope to pure cleanup and keeps the intent obvious. The comment above the count already explains why it varies, so the better name carries the rest.

Since nothing functional changes, the checks are about equivalence. With the activity inactive, swiping must still clamp at `World.worldsLength - 1`. With it active and not after the activity, it must clamp at `World.worlds.Length - 1`. The counter denominator and the right arrow or new indicator should follow the same count in both states. Flinging past either end should still halve the fling and trigger slowdown. The neighbour world should still appear on the correct side for positive and negative `listPosition`. Friction decay should be unchanged across frame rates, and buying a map should still match the same product IDs. A quick compile plus a manual swipe through the menu in both activity states should cover it.